Hovering or selecting a weather station that is at max level and not broken still shows a cost in its popup after the delay, even though there is nothing to pay for. Repeated refreshes can also stack delayed cost displays. The cost should appear only when a repair or upgrade is actually available, and only from the latest refresh.

Right now RefreshButton in the weather station canvas resets the cost view, picks the button type, and then, whenever the GameObject is active, starts ShowCostRoutine by name. Two things go wrong. First, nothing checks whether there is a cost at all: at maxLevel with IsBroken false, the routine still runs and the cost shows up a second later. Second, each refresh starts another routine without cancelling the one already waiting, so an earlier delay can fire and show a cost the latest refresh didn't intend.

My fix is to call StopCoroutine("ShowCostRoutine") before deciding, and then to start it only when weatherStation.IsBroken or CurrentLevel < maxLevel. I need the string form to stop the routine, because it was started by name. I'm applying the same pattern to the other world-space canvases. Their conditions probably differ: wood and electro have no broken state, and battery has IsOnMaxLevel. A test should put a container at max level, hover it, wait past one second, and confirm the hint text stays as the description with no cost in it.